The MiZhao reward panel crashes when a reward has no equipment or no items. Both the per-tier reward list and the reward list entries look up the first key of the reward's equipment map, and the second also looks up the first key of its item map. When either map is missing or empty, the panel throws instead of drawing. Rewards that give only items, or only equipment, should still show correctly, with the missing part left out. Players need to open this panel without it breaking, whatever the reward set up in data contains.

Right now each reward entry in MiZhaoPanel calls reward.Equip.Keys.First() and passes the result straight into GameDataMng.GameInfo.Equip.TryGetValue. The second list also does the same with reward.Item.Keys.First() against GameDataMng.GameInfo.Item. The TryGetValue guard only handles a key that is absent from the game data. It does nothing for the case before that: First() throws when the map is empty, and calling Keys on a null map throws too. The existing comments even say so: "First throws if the reward holds no equipment." A reward set up with only items, or only equipment, is ordinary data, so the panel should cope with it and not crash.

The smallest fix is to guard each lookup with a null check and a Count != 0 check before calling First(), combined into the same if condition. An empty or missing map then skips that block the same way an unknown key already does. I could switch to FirstOrDefault, but that would pass a default key into TryGetValue. That could match a real entry by accident, and it still would not handle a null map. Hoisting the checks into separate early-outs would also be wrong here, because one entry can show equipment, items, or both, and skipping one must not skip the other. I'll also update the comments so they describe the skip instead of the throw. It is still the case that only the first key of each map is used, so any further entries stay ignored.

For the item block, tip is built up from both parts, and its separator logic already checks whether tip is empty. So an item-only reward should give a tip with no leading separator; this is worth confirming. Tests should cover a reward with null Equip, one with an empty Equip and non-empty Item, and one with both present, and check that the panel builds without throwing and shows the expected text.